In the Snowflake delegate provider, every nested adapter hook (Visit, BeforeChildren, AfterChildren, EnterNode, ExitNode) for node kinds such as compound statements, DROP FUNCTION, DROP PROCEDURE, ELSEIF, error-state conditions and exception handlers casts its owner to SqlDelegateProvider<TContext> before forwarding. The cast is noise repeated hundreds of times, and a wrong owner only shows up at runtime. The owner should already have the right type, so these hooks can call the Sql-level hook directly, the same way the Postgres and T-SQL providers are being brought in line. Dispatch behaviour must stay the same.

Right now each adapter in this Snowflake file forwards a hook by casting `owner` to `SqlDelegateProvider<TContext>` and then calling, for example, `VisitCompoundStat` or `ExitNodeDropProcedure` with the node cast to its Sql type. The owner cast runs on every call. It tells the compiler nothing it could check, and it hides the fact that these adapters are only ever built by a provider that derives from `SqlDelegateProvider<TContext>`. `SfDelegateProvider<TContext>` is declared as deriving from `SqlDelegateProvider<TContext>`, so the cast should always hold in practice. It is just redundant ceremony.

The root cause is that the adapters' `owner` member is typed more loosely than what they use it for. The fix I want is to make the owner's static type carry the `SqlDelegateProvider<TContext>` shape, probably through the shared delegate-provider base that the dialects now import with `using static Zenletia.Common.Tools.DelegateProviderBase`. Then every hook becomes a plain `owner.VisitX(...)` call. I could keep the casts and only tidy whitespace, or add a private typed property per adapter. Both would leave the real typing gap in place and duplicate the fix in each nested class. Fixing the owner's type once lets the compiler check every forwarding call. The Postgres files follow the same pattern, so all dialects end up reading alike.

The node casts stay exactly as they are. `(SqlCompoundStat)node`, `(SqlDropFunction)node`, `(SqlElseIf)node`, `(SqlErrorStateCondition)node` and `(SqlExceptionHandler)node` still throw InvalidCastException if a node is of the Snowflake type but not of the Sql type. The doc comments above these hooks describe exactly that, so they remain accurate and I leave them alone. The only behavioural difference is on the owner side. A mismatched owner used to fail at runtime on the first hook call. Now it is a compile error wherever the adapter is constructed, which is the point.

Other pieces have to move with this. The Snowflake provider root now requires `TContext : class`, which is presumably what the shared base demands for its typed owner. I need to check that every concrete Snowflake provider and every caller satisfies that constraint. Value-type contexts would stop compiling, and I should search for any. The `using` for the delegate-provider base switches to a `using static` form in each dialect's provider file, since the base is now consumed as a type. T-SQL's provider root also becomes partial, so its generated adapters can live alongside it. These edits are mechanical, but they must be applied consistently across all dialects in the same change, or the build breaks.

Each of the six adapters has five hooks, and each must call the hook with the matching name. Mismatched names are the easy mistake when editing this many near-identical lines, for example calling `BeforeChildrenElseIf` from `AfterChildren`. I will go through the file adapter by adapter rather than relying on a blanket replace. I will also confirm that no remaining adapter elsewhere in the file still carries the old owner cast.

For tests, I want dispatch to pin down behaviour. A recording provider derived from the Snowflake provider should walk a tree containing a compound statement, a DROP FUNCTION, a DROP PROCEDURE, an ELSEIF, an error-state condition and an exception handler. It should assert that each Sql-level hook fires once, in enter/before/visit/after/exit order, with the same node instance. A second case should check that feeding an adapter a node that is not the expected Sql subtype still raises InvalidCastException, so the node-cast contract is held.